When the player leads a freshly dealt hand, they correctly get the longer first-move time. But every later turn in that deal also gets the long allowance instead of the normal move time, which slows the game. Only the opening turn of a deal should get the extended time. All later turns should use the regular limit.

In UserGamePlayer, when the dealt hand makes it my turn (next == position), the code sets _moveTime = _firstMoveTime before starting the countdown. _moveTime looks like the persistent per-turn allowance, so overwriting it means every later countdown in the deal, and probably beyond, uses the first-move length. What I want is a one-off. So I'll leave _moveTime alone, call StartMoveCountDown("dealt hand") as before, and then set _timeLeft to _firstMoveTime. Only that first countdown gets longer. The assignment has to come after StartMoveCountDown, because the countdown probably resets _timeLeft from _moveTime. I still need to check that the turn bar's fraction handles _timeLeft being larger than _moveTime at the start of that opening turn.

The test resumes a saved game where I won the last deal, taps Ready, and waits until I hold 13 cards with the turn. Then I play a hinted card and wait until my turn comes back. After 3 seconds the TurnBar _Fraction should sit between 0.75 and 0.85. That matches about 12 s left of a 15 s normal turn, not 27 of 30, which is the case the test is meant to rule out.